When a recompiled ARM9 function returns by popping its return address off the stack, the Thumb bit in CPSR is set from the link register. It should come from the popped address. If R14 and the popped address differ in their low bit, execution resumes in the wrong instruction set. Interworking returns need to pick ARM or Thumb state from the address actually returned to.

In each of these epilogues the return address is loaded from the stack into returnAddr. It then goes through IndirectJump and TailJump, and after that CPSR bit 5 is rewritten from ctx.R14 & 1. On ARMv5, a pop into PC sets the T bit from bit 0 of the loaded value, not from LR. At this point R14 still holds whatever the function left in it, probably a stale link from an inner call. So the state bit can disagree with the address we return to. The fix is to use returnAddr & 1 in the WriteCPSR expression, the same way JumpCycles already tests returnAddr & 1u.

The switch cases in this file each have their own returnAddr in scope at the write, so the change is mechanical. I apply the same change across the other function files. Where returnAddr is declared inside a loop, I hoist it so it is still in scope after the loop. Where the value is named returnAddr2 or returnAddr3, I use that name. Comments saying "from R14" get updated to match. A test should return through a pop where R14 is even and the popped address is odd (and the reverse), then check that CPSR bit 5 follows the popped address.